The quota-editor tests carry two near-identical copies of the "edit a quota, delete a material, labour row and machine, rename, save" scenario, one for the centre editor (AddDe) and one for the library editor (AddDe2). The material and machine pickers' "refuse a repeat add" behaviour is tested separately, by building those pickers by hand rather than opening them from the editor. I want one shared edit scenario that runs against either editor and either database. I also want the repeat-refusal checks done through the real editor flow, so they cover what users actually do.

Right now the centre-editor test opens the seeded quota from the 定额中心 list and drives AddDe. It checks the title "修改定额" and the 289 + 30 total. It deletes the second main material and checks dMainMarket is 25 and dTotalCost is 289. It deletes labour row wid 9 after answering Yes, deletes the machine, checks machMarket is 0, renames and saves, and then queries sm_d, sm_d2m, sm_d2p and sm_d2j in SQLiteDBHelper.de. The library test does almost the same steps on AddDe2, through InLibrary, and queries SQLiteDBHelper.lizi. The differences are small and look accidental. The library copy skips the title and dMainMarket checks, and it checks machCost where the centre copy checks machMarket. Keeping two copies means every fix has to be made twice, and they have already drifted.

I'll pull the scenario into one generic helper constrained to Form. It takes the list form, the did and the Setup. It drives T through Pick on 修改定额ToolStripMenuItem_Click and runs the full set of assertions for both editors. For the machine I'll assert that machMarket plus machCost is zero, so the check covers what each copy used to look at. Both callers then shrink to one line. The centre caller keeps its own check that the only message was "确定删除". The stored-state queries use s.Path instead of a hard-coded helper. I still need to confirm that Setup's Path is the database the run was seeded in: de for the centre, lizi for the library. A wrong path here would make the library test read the wrong file.

The repeat-refusal tests in the material and machine picker files build cail/cail2 and machCenter2 directly. They mimic how the editor opens them, wiring updinge and upMach by hand. That tests a reconstruction, not the editor's real path. The shared quota-building helper already opens both pickers through the editor's menu, so I'll put the checks there. AddMaterial gets an optional twice flag. When it is set, the helper presses 加入预算书 a second time and expects "材料已经添加" as the last message. The first main material is added that way, and then the main grid must have exactly one row. That pins that the refusal really stops a duplicate row in the editor, not just in a cache table.

For the machine, the current code queues a dialog handler and then calls 添加ToolStripMenuItem_Click, closing the form itself. I'll switch it to Drive<machCenter2> with the menu call as the opener, matching how the editors are driven. Inside, I'll press 加入定额 twice and expect "已经添加" as the last message. Drive probably takes care of closing, so the explicit f.Close() goes. The later step that types 1.5 into mach row 0, and the totals of 45 and 289 built on it, will still fail if a second machine row slips through.

Once that coverage lives in the editor flow, the standalone picker tests go: AddsToQuota and its two facts with the QuotaPicker helper, and QuotaModeAddsAMachineToTheQuotaOnceAndRefusesARepeat. The GalnoRa.selreRen using in those files may then be unused. I'll drop it and check that nothing else there still needs it. I'm also dropping AddDeLabourGridSwitchesItsOwnInputMode from this file. Before I do, I need to check whether its IME-mode behaviour is covered elsewhere.

What has to hold afterwards: both editors pass the same edit scenario with identical assertions against their own database. A repeated material add leaves one main-material row and shows "材料已经添加". A repeated machine add shows "已经添加", and the totals are unchanged.